If an event is sent while the event service is paused, as it is during a sequence recording, and the program reconnects before the service resumes, the send never reports failure. The sender's failure callback should fire, so callers learn that the queued event was lost.

Sending an event waits while the event service is paused. A reconnect probably replaces the connection, or resets the queue, underneath that waiting send. When the service is unpaused, the pending send seems to be dropped or to go nowhere, and the failure callback passed to SendEvent is never invoked. The caller then assumes the event is still in flight. I want any event still queued at reconnect to resolve as failed once the service resumes. I don't want it resent silently, because the caller owns the retry decision and the old connection's context may be stale. I still need to check how Reconnect and the pause queue interact in the event service, and whether success callbacks could fire twice.

The test pauses the service with a token and sends an event that has a failure callback. After a few frames it checks that no failure has been reported while paused. It then runs Reconnect, unpauses, and asserts that the failure callback has fired.